Receipts printed on the roll printer in ESC/POS mode have two problems for Portuguese fiscal documents. Amounts formatted in the Portuguese culture carry the euro sign, but the roll uses a code page with no euro, so the symbol prints wrong. The receipt also lacks the document's AT QR code, which the tax rules require and which the page (PDF) print already has. Roll receipts should print the euro sign while keeping the Portuguese letters, and should print the document's QR code under the receipt lines. Text-only roll printing stays as it is.

Today `WriteRoll` sends the initial sequence, then `CodePage850` (ESC t 2), then any style. It writes each wrapped line through `RollEncoding`, which is code page 850, then adds the empty lines, the wait and the cut. PC850 has the accented Portuguese letters but no euro sign, so the "C" formatted totals cannot encode or print correctly. The receipt data already carries `ATQrCode`, but the roll path gets only the text lines from `rollText()`, so the QR code is never sent to the printer.

For the euro I want PC858. It is PC850 with the euro in one slot, so every Portuguese letter keeps its byte value. Switching to a Windows code page would move those letters and is probably less widely supported on receipt printers. The ESC/POS command becomes ESC t 19, and `RollEncoding` must switch to 858 at the same time, or the bytes and the printer's table would disagree. I rename the field to `CodePage858` to match. Some printers may number their tables differently. That is worth keeping in mind, but 19 is the usual number for PC858.

For the QR code I use the printer's native GS ( k commands instead of rendering an image, because a raster image would need scaling to the roll width. The sequence centres with ESC a 1, then selects model 2, module size 4 and error correction M. It stores the data with a length of data plus 3, split into low and high bytes, prints the symbol, feeds a line and returns to left alignment with ESC a 0. The reset matters, because otherwise the trailing empty lines, or the next job on a printer that keeps its state, would stay centred. The QR code goes after the text lines and before the empty lines and the cut, so it sits on the receipt and not past the cut. It prints only when `escPos` is true and the string is non-empty, because text mode has no way to draw it. The data goes through `RollEncoding` as well. The AT QR string is probably plain ASCII, so 858 leaves it unchanged.

`WriteRoll` gains an optional `qrCode` parameter so that other callers are unaffected. `Output` needs the same optional parameter, which it passes through when it writes to the roll. The receipt print then passes `data.ATQrCode`. Alongside this, the printed hash on the receipt should become the short printable form instead of the full signature. That belongs to the data-building code, not this method.

A test should run a cash sale to an ESC/POS roll stub with the culture set to pt-PT. It should check that the job contains ESC t 0x13 and, decoded as 858, shows the total with its euro sign. It should also check that the QR payload appears between the store header "1P0" and the print command GS ( k 3 0 1 Q 0.